When a failed or unfinished task is rerun with "修改参数重生成", the user never gets the task's original form. A photo or style-studio shoot should reopen in 拍照片, and a video should reopen in 拍视频, with its materials and settings filled in and nothing queued. That way the user can adjust parameters before generating again.

Right now the "修改参数重生成" action in the task menu, offered when a job is neither active nor complete, selects the job and calls RerunAsync directly. That path freezes the job and opens a confirmation dialog, which reruns it. The user never lands back in the form where the materials and settings could be edited. I want a separate entry point the menu calls instead. If the record has a ClientShoot, I hand it to Model.Composer.RestorePhotoForRerun and request navigation to "shoot-photo". If the TaskKind is Video, I use Model.RerunAsNew(job, null), which probably repopulates the video form without queueing; that still needs a look.

Anything else has no form to restore into, so it falls back to RerunAsync, which keeps today's behavior for those tasks. The menu comment should say that materials and settings go back into the form. Tests should check that a shoot record navigates to shoot-photo and queues nothing, and that a non-shoot, non-video job still reaches the rerun dialog.